The NodeJS detection check stores its version regex results in a variable named `gitmatches`. This looks like it was copied from the Git check and misleads anyone reading the Node code. The console helper that runs a check command also uses the vague name `pid` for a `Process` object, not for a process ID. Both names should say what they hold. Behaviour must not change.

In the NodeJS check, once `zvalue` is non-null, I run `rgxNodeValue` over it and keep the matches in `gitmatches`. I then read group 1 of the first match to build the "Found NodeJS. Version …" label text. The name comes from the Git check and has nothing to do with Node here, so I'm renaming it `nodematches` at all three places it is used: the declaration, the `Count > 0` test, and the `[0].Groups[1].Value` access. In `GetCommand`, `pid` holds the `Process` returned by `Console.OpenStandaloneConsole`, and it is passed to `ConEmuReadFindConsoleText`, `ConEmuReadConsoleOutputText` and `ConEmuCloseConsole`. Calling it `consoleProcess` makes clear it is a process handle for the standalone console, not an integer ID.

Both variables are locals, so nothing outside these methods refers to them and no other code needs changes. I'm keeping each declaration and its assignment as separate statements instead of merging them, so this stays a pure rename. The 3000 timeout, the "Pickle Check Command" title, and the `startFolder ?? config.AppPath` fallback all stay the same. There is nothing new to test. The existing behaviour, such as the Node status label showing the captured version after a match, should read the same as before, and a clean build confirms no reference was missed.